The game's presence updates are wrong. After the first status is sent, every later status message repeats that first status, whatever value the game passes. On shutdown or disconnect, the "offline" status often never reaches the server, so other users keep seeing the player as online. Each status update should carry the status it was given, and the offline status should reliably arrive before the socket closes.

Right now SendGameStatus builds JSON only when cachedStatusData is null. The first status passed in gets serialized and stored, and every later call sends that same stored JSON. The comment above the check even says that later calls resend the same JSON. So any status after the first, including the "offline" sent at teardown, is silently replaced with whatever went first. The cache gains nothing, because serializing a small GameStatusUpdate each time costs almost nothing. I'll remove the field and have CacheStatusData return the JSON string, so every send serializes the status it was actually handed.

The second problem is the two teardown paths. Each calls SendGameStatus("offline") and then ws.Close() right away. SendGameStatus is async void and does the send inside Task.Run, so Close almost certainly begins before that work runs, and the queued send gets dropped. Making those methods await the async send won't help, because Unity teardown callbacks can't be awaited. Instead, in those two places I'll call ws.Send directly with the offline JSON, synchronously, before Close, and add a comment saying why. The heartbeat and any other callers keep the async path, since they don't race a close.

Edge cases: the IsAlive guard stays, so nothing is sent on a dead socket. A synchronous Send on teardown blocks briefly, which is acceptable there. A test should check that two calls with different statuses produce two payloads with different gameStatus values. It should also check that the offline payload is sent before the socket closes.